Converting a skinned mesh into a static mesh with a collider fails on several kinds of real meshes. A skinned mesh without normals or tangents makes the baking step throw out-of-range errors. Very large connected meshes can overflow the stack while triangles are being grouped. Some triangles can be left out of the grouping pass entirely. When no MeshCollider ends up on the object, the final step throws a null reference.

The conversion should complete for all of these inputs. Any normals and tangents the source has should still be carried over, and every triangle should land in a group.

The baking loop in MeshUtilities blends each vertex by up to four bone weights. For each weight it adds the transformed position, normal and tangent into finalVertices, finalNormals and a local tangent, then normalises and writes finalTangents using the source tangent's w. It always indexes smrMesh.normals[it] and smrMesh.tangents[it]. A mesh without normals or tangents has empty arrays there, so the first vertex throws. finalNormals and finalTangents are probably sized from the source arrays, so they are empty in exactly those cases.

I'll guard each normal access on finalNormals.Length > 0 and each tangent access on finalTangents.Length > 0, and start the tangent at Vector3.zero when there are none. That keeps the checks tied to the arrays actually being written, not to a separate flag that could drift from them. The tangent.Normalize() call can stay unguarded: normalising a zero vector is harmless in Unity, and the write to finalTangents, including the read of .w, is itself guarded. Vertex blending is untouched, so meshes that do have normals and tangents should come out exactly as before.

TraverseLinks_r does the grouping by recursive DFS over triangleList, following links. One call frame per triangle along a path means a large, well-connected mesh can blow the call stack. I'll keep the signature and callers but drive it from an explicit Stack<int>. A triangle can be pushed by several neighbours before it is visited, so the isGrouped check has to happen on pop, not only on push. Otherwise triangles get added to the group twice. Because triangle_t is a struct in a list, the copy-modify-write-back of isGrouped stays as it is. Visit order changes, but each group still contains the same set of triangles, and that is what matters.

In the loop that picks the next seed triangle, a candidate is only found through current.links. A triangle that has not been grouped yet, and especially one with no links at all, can probably never be chosen as a seed. It is then dropped from the output, or the outer search may fail to make progress. I'll select any triangle whose isGrouped is false directly by setting indexer and foundAligned before the link scan. The existing !foundAligned condition on that loop then skips the scan. I should check how indexer is consumed after the search to confirm a plain ungrouped triangle is an acceptable seed there.

At the end, a MeshCollider is added if missing and fetched with GetComponent. AddComponent can fail to attach one, for example when something on the object conflicts, and then mc is null and the assignment throws before the SkinnedMeshRenderer is destroyed. Skipping the assignment when mc is null lets cleanup still run.

Tests should cover:
- a skinned mesh with no normals, and one with no tangents, checking that baking completes and the output arrays are empty.
- a mesh with both, checking that the results match the previous output.
- a single large connected mesh, checking grouping finishes and every triangle is grouped exactly once.
- a mesh containing isolated, unlinked triangles, checking they each end up in a group.
- an object where no MeshCollider can be attached, checking the call returns and the renderer is still destroyed.